When analysis mode is running and I try to switch to watch mode, the app asks whether to save the kifu. If I cancel there, the app should stay in analysis mode with its engine still running. The watch engine that was never started should be disposed. Right now, refusing the switch can tear down the running analysis: its engine list gets cleared and its node reset. That leaves analysis mode broken. I also want a test that covers this.

The Dispose method in the app-mode class clears the shared EngineList and nulls AnalyzeNode, whatever engines the mode actually owns. When the switch to watch mode is refused at the save prompt, the watch mode is disposed before it has been set up. At that point EngineList still refers to the running analysis mode's list. So disposing the refused mode wipes out the analysis engines and the current node. The fix is to have disposal walk and clear the mode's own engineList field. AnalyzeNode should be reset only when the shared EngineList is that same list, meaning the mode was actually set up and owns the shared state. I could have added a "was set up" flag. Comparing the list references says exactly what I mean, though, and needs no extra state. The mode's own engines are still disposed either way, so the never-started watch engine does not leak.

The test starts analysis with engine FS1 and waits until FS1 receives "go infinite". It then points WD_KifuUrl at a temp kifu file and calls GotoWatchMode with FS2. A timer answers Cancel to any modal form, which stands in for the save prompt. The test then asserts that the mode is still Analyze, that AnalyzeViewModel.EngineList is still exactly [FS1], that FS1 is not in the Initial state, and that FS2 is still Initial. The temp file is deleted in a finally block.